When a row of longitudinal bars in the T-section check holds a single bar (one top bar, one bottom web bar, or one bar under the flange), that bar ends up with no valid position. The resisting moment, the section drawing and the biaxial and abacus charts then give wrong or empty results instead of a usable answer. A single bar in a row is an ordinary input and should work. It should sit at the middle of its row, so the section stays symmetric and every result and chart treats it like any other bar. The rectangular section and the drawing code have the same problem.

Each row's bar positions come from a spacing equal to the clear width divided by the count minus one. For the top flange row this is EspVarsSup = (Bf - 2 * Cnom) / (VarsLadoSup - 1), and the bottom web row and the row under the flange follow the same pattern. Each loop then places bar j at the cover plus j times that spacing. With one bar the divisor is zero. In double arithmetic that gives infinity and throws nothing. The existing comment says the first bar still sits at Cnom because j starts at 0, but 0 times infinity is NaN. So the only bar in the row gets a NaN coordinate, and that NaN spreads into everything built from the bar list.

The fix I have in mind leaves the spacing formula as it is and guards the position inside each loop. When the row count is greater than one, the usual formula applies. Otherwise the bar goes to the middle of its row: Bf / 2 for the top flange row and the row under the flange, and yTipo[0] + Bw / 2 for the bottom web row. The spacing value can still be infinite, but it is never used when the count is one. I also need to rewrite the comment above the spacing, since it describes NaN behaviour that will no longer happen.

The code suggests an easier-looking option: clamp the divisor, or set the spacing to zero when there is one bar. That would put the bar at Cnom, at the row's left corner. This is not a sensible placement. It makes the section asymmetric, which adds a false moment about the other axis in the oblique-bending and abacus paths, and it misdraws the section. The middle of the row is where a designer would put a lone bar. Keeping the check in the loop also keeps the spacing formula unchanged for every row with two or more bars.

The same loops appear twice in this file, once near the main calculation and once further down, and both need the same guard or the two paths will disagree. Side bars are not affected, because they divide by count plus one. Zero bars in a row is fine, because the loop body never runs. Putting a single under-flange bar at Bf / 2 places it over the web, inside the concrete at Hw + Cnom. The comment already notes that under-flange bars can sit there, so this adds nothing new.

The drawing code and the rectangular-section form use the same spacing-times-index pattern for their top, bottom web and flange-underside rows, so they need matching guards: bf / 2 for flange rows and the web's left edge plus bw / 2 for the web row. Otherwise the drawing and the results will not agree on where the bar is.

Tests should set one bottom bar in the T-section and check that the resisting moment matches the hand formula for a third of the usual three-bar area, within a small tolerance. They should check that the drawn bar's horizontal centre matches the section's centre within a couple of pixels, and that every abacus quadrant gives non-zero moments in oblique bending. For the rectangle, a test with one top bar should check that the moment and efficiency are finite and sensible, that the drawing is centred, and that the N–M list contains no NaN.